The HTML unescape routine double-decodes input. Text with an escaped entity such as "&amp;lt;" ends up as "<" when it should be the literal "&lt;". Each entity should decode exactly once, so escaped entity text survives as written and user content is not altered.

Right now the method turns null into an empty string and otherwise runs a fixed chain of Replace calls. The first call turns "&amp;" into "&", and the later calls for "&nbsp;", "&gt;", "&lt;" and "&quot;" then see that output. So any entity written in escaped form gets decoded a second time. The comment above the chain even gives "&amp;lt;" becoming "<" as an example. The cause is only the order. "&amp;" has to run after the other entity replacements, so that the "&" it produces is never fed back into them. That is simpler than writing a single-pass tokenizer, and it keeps the same set of recognised entities.

The comment needs rewriting to match. After the "&quot;" step come the "''" collapse and whatever follows. Those are not entity patterns, so moving "&amp;" ahead of them probably changes nothing, but the later steps still need a look. Tests should check that "&amp;lt;", "&amp;gt;", "&amp;quot;" and "&amp;nbsp;" come out as their literal one-level forms. They should also check that plain entities still decode, that "&amp;amp;" becomes "&amp;", and that null still returns an empty string.